The routine that loads an email configuration into the form sets each notification checkbox and the per-sample or cumulative radio buttons from the bits of `email_attributes`. Every bit test is spread over several throwaway temporaries and a negated compound condition, which makes the section hard to read and easy to break when a bit is added or changed. Please make each test short and readable. Behaviour must stay the same, including the case where `email_attributes` is null, which must still check every box and select the per-sample option.

Right now each flag is read through `this.m_currentEmail.email_attributes.Get()` into a nullable int. The mask is applied only when a value is present and copied into another nullable. Then the code tests `!((x.GetValueOrDefault() == 0) && x.HasValue)`. So a box is checked unless the value exists and its masked bit is zero, and a missing value checks everything. The comment above the block says exactly this, and the code behaves as it describes. Nothing here is broken. The trouble is that each of the nine tests takes four or five lines of temporaries (`nullable`, `nullable2`, `num` and so on), and the meaning is buried under them.

I want a single condition per flag: `(this.m_currentEmail.email_attributes.Get() & mask) != 0`. The key point is that this keeps the null behaviour. If `Get()` returns an `int?`, then `&` with an int constant is lifted, and null in gives null out. The lifted `!=` against 0 returns true when one side is null, so a null value still takes the "checked" branch. A present value with the bit set gives nonzero, which is true. A present value with the bit clear gives 0, which is false. All three cases match the current test. If `Get()` turns out to return a plain int, the expression is just an ordinary bit test, and the null question does not come up.

The code already suggests a few other ways to write this, and I am rejecting them on purpose. Using `GetValueOrDefault() & mask` would look just as tidy, but it would turn null into 0 and uncheck every box, which changes behaviour. Writing `(... & mask) == 0` and swapping the branches would also be correct, because lifted `==` with a null operand is false. But it inverts the if/else order for every control and makes the change harder to check against the current structure. Reading `Get()` once into a local would cut down the repeated calls. The current code already calls it once per test, though, and I have not confirmed whether `Get()` is free of side effects, so that still needs a look. For now I keep one call per test and leave the order of calls unchanged.

The radio-button logic is the one spot where order matters. Bit 4 is tested first and selects `rb_emailSample`. Only in its else branch is bit 8 tested to select `rb_emailCum`, and the innermost else keeps its existing handling. The new form keeps the same nesting. So when both 4 and 8 are set, the per-sample option still wins. With a null value, the first test is true and per-sample is chosen, just as the comment says. The comments explaining both points stay as they are, because they are still accurate.

Nothing else should need to change. The masks stay exactly the same: 1, 2, 4, 8, 32, 64, 0x80, 0x100 and 0x200. Each one stays paired with the same control: interim, final, sample, cumulative, ordering physician, primary physician, copy-to, draw location and patient location. I will keep the existing literal spelling of each mask so they are easy to compare side by side. The `ckb_emailAuto` handling above this block is not touched.

A test should pin down the null case first: every checkbox checked, `rb_emailSample` selected and `rb_emailCum` cleared. It should also cover a value of 0, where every checkbox is cleared and control falls through to the innermost radio branch. Each mask should be set alone to show that it drives only its own control. Finally, a value with both 4 and 8 set should select only the per-sample option.